The config lookup for a Secret Server endpoint returns the wrong "PlatformURL". When an endpoint has a platform URL set, the value handed back is built from the endpoint's base URI instead. Any caller that needs to reach the platform ends up talking to Secret Server. PlatformURL should reflect the endpoint's configured platform address.

The method finds the SSEndpoint whose BaseURI matches ssBaseUrl, ignoring case, and returns a dictionary of configs. "SSBaseUrl" is the scheme from ConfigManager.GetMethod() plus ssEndpoint.BaseURI, which is correct. "PlatformURL" has the right guard: it is empty when ssEndpoint.PlatformURL is null or empty. But the non-empty branch concatenates the scheme with ssEndpoint.BaseURI again. So whenever a platform URL is configured, both entries end up identical and the configured value is silently ignored. This looks like a copy-paste slip.

The fix is to build the non-empty branch from ssEndpoint.PlatformURL, keeping the same scheme prefix and the same empty-string fallback so callers see no change in shape. A test should use an endpoint whose BaseURI and PlatformURL differ and check that PlatformURL comes back as scheme plus the platform value. It should also confirm that an empty PlatformURL still yields "". One thing I'm leaving alone: if no endpoint matches, ssEndpoint is null and the code would fail before reaching this line. That is an existing concern and worth a separate look.